In the resource state enum, None is just another name for Wait. Res marks placed resources as Wait, while the computer heroes' FSM looks for None. Once None becomes its own state, the FSM must still find pickups lying on the map, free to take.

Right now getRangRes rejects any resource whose State is not ResState.None, and isResTargetExist returns false when the state is not None or the resource is outside the safe area. This works only because the enum declares None = Wait, so the two names are one value. I am splitting them so that None becomes a real, distinct first entry and Wait means "placed, free to take". After that split, the FSM would never accept a resource, because Res sets Wait when it places one. So both checks, and the comments above them, have to compare against Wait.

I could instead keep None as the FSM's marker and make Res set None. But Wait is the state Res actually writes and the one the enum comment describes, and keeping two names for one meaning is what caused the confusion. The IsInSecurity condition and the null handling stay the same.

Other code that compares against ResState.None probably needs a look too. A test should check that a Wait resource in the safe area is picked, and that Picked resources, None resources and resources outside the area are not.